The visual smoke harnesses (transform/crop, material store, console) load the built-in light and dark themes by reading JSON files from an Assets/Themes folder next to the executable or the working directory. That ties the smoke runs to files on disk, which may be missing or may hold a user-edited copy instead of what the app actually ships. The harnesses should apply the themes exactly as the app ships them, identified by theme id, and fail clearly when a requested theme is not a built-in one.

Right now `LoadPackagedTheme` takes a file name such as "theme_light_arc.json". It probes `AppContext.BaseDirectory/Assets/Themes` and then `Environment.CurrentDirectory/Assets/Themes`, picks the first path that exists and hands it to `ThemeManager.LoadTheme`. If neither exists it throws `FileNotFoundException`. The other harnesses build similar paths inline. All of this assumes theme JSON is deployed beside the binary. That is fragile, and what I want to capture is the built-in definition, not whatever the file currently says.

The app already has an in-memory catalog, `AppThemeCatalog`, with ids in `BuiltInThemeIds`. So I'll make the helper take a theme id, return `AppThemeCatalog.TryGet(themeId)`, and throw `InvalidOperationException` naming the id when that returns null. The light and dark call sites pass `BuiltInThemeIds.Light` and `BuiltInThemeIds.Dark`. I prefer this over keeping the two-path probe with a better fallback, because probing can still pick up a stale or edited file. The doc comment changes to say the helper uses the shipped theme and throws for an unknown id.

The material-store harness and the console harness need the same treatment. The console one formats `$"{appearance}-arc"` to mirror the old file naming. I should check that those formatted ids really match the catalog ids. Those two call sites use `!` instead of a guarded throw, so a mismatch there would probably fail later and less clearly. A test should confirm that the light and dark captures still render, and that the scale-mode pixel check still passes with catalog themes.